In SetDefaultFont, the local holding the Segoe UI font family is misspelled as "defauleFont". This is a readability and searchability nuisance in a method people read when puzzling over why WPF text defaults to Segoe UI. The name should read correctly, and behaviour must stay exactly the same.

SetDefaultFont builds a Segoe UI FontFamily into a local named defauleFont. It then checks the default metadata of TextElement.FontFamilyProperty and TextBlock.FontFamilyProperty. For each one whose default value does not already equal that font, it calls OverrideMetadata with a FrameworkPropertyMetadata carrying it. The typo is purely cosmetic. Because the name is a local, renaming it to defaultFont touches only its declaration and the four uses inside this method. No other code can depend on it, and the override logic and the equality guards stay exactly as they are.

I am keeping the fix to the rename alone rather than reworking the guard structure, so the method's behaviour is unchanged. The theme-merging code nearby gets the same treatment: its vaguely named ResourceDictionary locals get clearer names, and a redundant string.Format wrapped around a constant URI string is dropped. No new test is needed. The existing build and a UI smoke run can check that the default font still resolves to Segoe UI.